Opening the catalog for a SCALANCE XC-300 device that has no unplugged rack throws an exception instead of showing anything. In that case the catalog should still appear, with the function-extender and SFP filtering simply skipped, so users can keep working.

Right now GetFilterItems takes the device's unplugged racks and calls First() on them. When there is no such rack, that call throws before any filtering happens, so a device in that state breaks the whole catalog view. The rack is only used for its Mlfb, which FilterFunctionExctender and FilterSfpModules use to decide what to keep. So a missing rack only means there is no model number to filter by. The related XC-400 and accessory filters have the same problem and are also being switched to FirstOrDefault.

I'll switch to FirstOrDefault and pass infrastructure?.Mlfb into both helpers. I won't add an early return, because FilterAccessoryFolder should still run. Before relying on this, I need to confirm that both helpers accept a null Mlfb and return the list unchanged. If either one compares or parses the value carelessly, it needs a guard. Tests should cover two cases. With no unplugged rack, nothing throws and only the accessory-folder filtering applies. With a rack present, the output stays the same as before.